The handler wired to the filter button on the map view has a misleading name. It says "close", but it actually opens the filter panel and hides the button, and a comment has to explain the mismatch. Give it a name that matches what it does, so the code reads correctly without that comment.

Right now `filterImageButton.Clicked` is hooked to `BtnCloseFilterMap_Clicked`. That method sets `filterMapGrid.IsVisible` to true and `buttonFilterLayout.IsVisible` to false, which means it shows the filter panel. The name says the opposite, and a comment sits above the subscription just to warn readers about it. I want to rename the method to `BtnOpenFilterMap_Clicked`, update the subscription, and delete the comment because the name now carries the meaning. Renaming is simpler than keeping the old name and leaning on the comment, and the method's behaviour stays exactly the same.

There is probably a separate handler somewhere that really closes the panel. I need to check that the new name doesn't clash with it and that nothing else, such as XAML or other files, still refers to `BtnCloseFilterMap_Clicked`. A build will catch any references I miss. This is a pure rename, so the thing to verify is that tapping the filter button still shows the grid and hides the button layout.